Compiling with /keyfile, /keycontainer or /delaysign fails today with a NotImplementedException, so strong-named or delay-signed assemblies cannot be built from the command line. These options should work the way they do in csc. They should sign or delay-sign the output and record the matching assembly attributes. When an option and an attribute in the source disagree, the option should take precedence.

Right now AddAssemblyAttributes throws as soon as KeyFile, KeyContainer or DelaySign is set. Only the assembly attributes for these options have to follow from this method. Csc turns each option into an assembly attribute, so I want to emit a GLOBALATTRSYM for each one. They are AssemblyKeyFileAttribute with the file, AssemblyKeyNameAttribute with the container, and AssemblyDelaySignAttribute with true. Each one targets AttributeTargets.Assembly and is created against the manifest outfile from compiler.GetManifestOutFile(). I bind them by name (GlobalAttrBind) and not by constructing a type, because at this point nothing has resolved the System.Reflection types. If there is no manifest outfile, for example when building a module, I return early and add nothing. Once it exists, each attribute goes through compiler.AddAssemblyAttribute.

The attributes only serve as metadata. The actual key pair comes from the options when the dynamic assembly is defined. In that code the options must win over initialAttributes, which reverses the current order. A missing or bad key also needs to show up as ERR_CryptoFailed instead of crashing the compiler. Tests should cover three cases. A keyfile build should give a signed assembly that carries AssemblyKeyFileAttribute. A /delaysign build should have the public key set but no signature. A key file that cannot be read should report ERR_CryptoFailed.